Pressing a chart or shape in the WPF spreadsheet control does not reliably make it the one selected drawing object. Other objects can stay selected, Workbook.ActiveChart does not follow the pressed chart, and pressing a cell does not clear the drawing selection. A press on a chart should select only that chart and make it active until a cell is pressed. Hosts also need to be told when shapes change or their selection changes.

Today the shapes layer's clear path resets Selected on each top-level visual and on its selected children, one by one. No single rule says that one object, or none, is selected on the sheet. ActiveChart probably derives from whichever drawing object is selected, so leftover selections leave it wrong or ambiguous. I want one internal static helper, WpfWorksheetDrawing.Select(drawing, object). It resolves the object to its Root, so a press inside a group selects the topmost group. It walks drawing.Count items and sets Selected true only on that root. It returns whether anything actually changed, so a repeat press is a no-op. Null deselects everything, which is what a press on a cell does. The layer wraps this and calls it from its clear path. It raises the new ShapeChanged event only on a real change and hides the cell selection. To name the changed object on deselect, it uses the first processing object captured beforehand.

The test should pin down the observable contract without a UI. Start with no active chart. Selecting the first chart returns true and makes it active, and repeating the same selection returns false. Selecting the second switches ActiveChart and leaves SelectedDrawingObjectCount at 1. Passing null returns true, clears ActiveChart and leaves ContainsSelectedDrawingObjects false.